Callers of ApplicationErrorHelper.HandleUnexpectedException disagree on how they ask for an error to be shown to the user. The grid-based form code says "popup", while several other forms say "message box", even though both mean the same thing: surface this failure to the user, or only record it. The mixed wording hides that intent and suggests one particular kind of dialog. Every caller should use the helper's single, neutral wording for that choice, with each call site still making the same show-or-don't decision it makes today.

Most catch blocks in this form class build up the exception's Data, usually through AddOrKeepUntyped with the "draritix-exception-gui-module" key and the FunctionCode. It then hands the exception to ApplicationErrorHelper.HandleUnexpectedException, passing a named boolean, showPopup, that says whether the user should see the error. Most handlers pass true. The nested fallback catch around ex2 and the image-loading catch around exImg pass false. One retry path passes the local exceptionLast, so only the final failure in that loop reaches the user. The other forms make the same call with a named useMessageBox argument after a positional false.

The helper's parameter is taking a single name, showErrorToUser, which describes what the caller wants rather than how it is shown. Named arguments in C# bind by identifier, so every call that still says showPopup or useMessageBox will stop compiling once the helper stops accepting those names. This is a mechanical rename at each call site. No argument value changes. I still need to check how the helper reached two spellings in the first place, whether through overloads or an older alias. If a leftover overload still accepts the old names, some callers could quietly keep binding to it, so I want only one path.

I could switch to positional arguments and avoid the names entirely, but that is worse here. Several calls already pass an unnamed false just before the flag. Two adjacent bare booleans are easy to swap without noticing, and the name is the only thing at the call site that tells a reader which one means "show it". Keeping the old names as an obsolete alias would leave the same split wording in place for longer, and this codebase is small enough to update every caller at once.

Some cases need care. In the calls that pass false positionally, the named argument has to follow that positional value, and the false keeps its position. In the block that catches ex2, logs it silently and then reports ex with the flag set to true before rethrowing, both flags must stay exactly as they are, or the user could see two dialogs or none. The exceptionLast expression has to be kept as an expression and not replaced with a constant. The handler that calls LogUnexpectedException before the helper keeps both steps.

Beyond this file, the three other form classes have calls spread across their event handlers, including ones just before base.Activate(). All of them move to the new name in the same change. I will also search the whole project for any remaining showPopup or useMessageBox arguments, because a missed one shows up as a build error in a project I did not rebuild.

A test should confirm that, with the flag set to true, the helper still reports the error to the user through whatever mechanism it uses, and that with false it only records the exception without any user-facing display. For this form, I want a check that the nested failure path keeps one silent report and one visible report in that order, and that the retry loop shows the error only when exceptionLast holds. A full build of every project that calls HandleUnexpectedException is the main guard against a stale named argument.